The live trends export produces rows with one more cell than the header. Each row ends with a Live or Buffer marker, but that last column has no heading. Spreadsheets and downstream readers see an unlabeled column. The header should carry a matching column name so the two line up.

In ExportLiveTrendsData, the header list is the four fixed columns ("Date Time", "Name", "Description", "HWID") followed by the requested parameters. Each data row builds the date and the equipment cells, then one rounded value per parameter, then the Live or Buffer marker from item.Data.IsLiveData. The code comment even notes that this marker is one cell more than the header names. Whatever consumes the ReportDto list gets a ragged table with a nameless trailing column.

I could drop the marker from the rows, but it carries real information about whether a reading came in live or from the buffer. So I'll append a "Status" header after the parameters, keeping the same position as the row's last cell. I'll also update both comments to describe the new column. A test should check that the header count equals the row cell count for a few parameter lists, including an empty one. It should also check that the last header is "Status" and the last cell is "Live" or "Buffer".